The ship level screen mishandles two things. First, the Energy description is getting bold and italic markup ("<b>weapons and <i>abilities</i></b>"), and the revealed rich text must come out intact, with every tag kept and no letters lost. Second, the "not enough credits" overlay must work with a fade time of zero: it should pop up at once at full scale.

The rich-text reveal code only handles opening tags shaped like "<name=value>". For an opening tag it takes the name up to the next "=", and for both opening and closing tags it slices up to end+2 and moves idx to end+2. That runs one character past the ">". A plain "<b>" or "<i>" has no "=", so the name lookup finds some later "=" or none. Also, "<i>abilities" has its "a" sliced in with the tag, and back-to-back closers like "</i></b>" get cut wrongly. I will make the name end at whichever of "=" or ">" comes first, and make both branches stop at end+1. Colour tags keep working, and tags without a value now parse too.

For the overlay, the tween's SetTime always calls the easing equation, even when duration is zero. That probably divides by zero and leaves a NaN scale. The update path also never sets the final value in that case. I will have both set current to from + change when duration is not above zero. The tests should check the Energy text exactly as written, with its nested tags. They should also set FadeTime to 0 on the screen's overlay, step one frame, and assert that PopupTransform's localScale.x equals 1.